The handler that saves user access records cannot take part in a transaction run by the caller. Callers should be able to open a transaction on the handler's context with an isolation level they choose (read-uncommitted by default), commit it themselves, and ask the handler whether it has one open. This keeps access saves atomic with related work and matches what the other command handlers are gaining.

Right now SalvarUsuariosAcessoManipulacaoComando only holds its IContextoComandoDominio<ContextoComum> and a lock object. It runs the save and returns a RespostaComando, and a caller has no way to wrap that work in a transaction. The command-handler contract is probably gaining members to begin a transaction and to report whether one is open. The sibling handlers in this namespace, VincularUsuario and SalvarVinculoUsuarioAplicativo, are getting the same pair, so this one has to follow, probably for the build as well as for behaviour.

I build a ContextoTransacao<ContextoComum> over _contexto with the requested isolation level, keep it in a new _transacao field, and return it so the caller owns the commit. I'm adding a using for System.Transactions because the IsolationLevel in the signature is that one. Some Setores handlers answer "is a transaction open?" by checking Transaction.Current. I'd rather check my own field, so the answer covers only what this handler opened and not some unrelated ambient scope on the thread. Whether Dispose should also release _transacao, as the Terminais handlers do, still needs a look. A test should check three things: the handler reports no transaction before the call, it reports one after, and the returned object wraps this handler's context with the requested isolation level.